In AmisStar, some local variable names are unclear: the array of "Box"-tagged objects is called `winot`, and the two route-end distances are `dist11` and `dist12`. This makes the pathfinding code hard to follow. They should be given descriptive names, with no change in behaviour.

When a new path calculation starts, AmisStar collects every object tagged "Box" into an array named `winot` and resets `Calced` on each `BoxDetect`. The meaning of that name is unclear. Later, when both routes are calculated (`pathCalced == 2`), it measures the distance from each route's last point to `target`. These go into `dist11` and `dist12`, and whichever is smaller or equal picks `selectedPathId`. The numeric suffixes don't say which route each distance belongs to, so the nearby comment about choosing route 0 is harder to check.

I'll rename the array to `boxes` and the distances to `route0Distance` and `route1Distance`, matching the `path[..., 0]` and `path[..., 1]` columns. This is a pure rename. The expressions and the `<=` comparison stay as they are, so ties still go to route 0. The other scripts are getting the same treatment for their raycast locals. No test should detect any difference, except that route selection must still prefer route 0 when the distances are equal.